Invite user and invite message data are tied to whichever user was current when the class first loaded. After someone logs out and another logs in within the same process, the second user reads and writes the first user's invite data. Each call should use the user who is current at that moment.

The static fields inviteUserInfosDAL and inviteInfosDal are initialized once, in the type's static initializer, with PhysicalData<T>.GetInstance(UserContext.Current.UserId). That captures the user id only when the class first loads. Any later change of UserContext.Current, such as a logout followed by a login in the same process, is ignored. The invite queries then keep going to the first user's store. If the class loads before anyone is logged in, evaluating UserContext.Current.UserId may also fail or capture an empty id, depending on how UserContext behaves.

I'll turn both fields into static read-only properties that call GetInstance on every access. Call sites keep the same names, so nothing else in the class has to change. This is probably cheap, because GetInstance looks like a per-user cached lookup, but I still need to check that it caches rather than building a new instance each time. A test should switch UserContext.Current between two users and confirm that each user's invite reads hit their own data.